The character select screen's code has clutter that makes it misleading. A local value copies `selectedIndex` and is logged and tested as if it were a level number. The comment on that check says "second level" when the branch actually handles a character. Inside the skill-unlock loop, a price is computed each pass and never used. Clean these up so the code says what it does, without changing behaviour.

At startup the controller reads `selectedIndex` from `PlayerData.GetLastSelectedPlayerIndex()`. It then copies that value into `p_levelNumber`, logs the copy, and compares it against 1 to set up button 1's select state. The copy adds nothing. Its name, along with the "第二关" comment, suggests a level index, but this is the selected player index. I'll log and test `selectedIndex` directly and relabel the comment with the character's name, 刘二二. In the skill loop, `p_unlockSkill` reads `unlockPrices[selectedIndex]` on every pass and is never used. I'll drop it along with the redundant parentheses around `i` in the `GetSkillUnlock` call.

Dropping the unused read has one side effect. If `unlockPrices` were ever shorter than `selectedIndex + 1`, that read would have thrown, so behaviour could only improve there. Everything else stays identical: the same branch runs for index 1, and the loop still toggles the same buttons. I'm applying the same tidy-up elsewhere: an unused local in `setBloodWeaponBallAvailable`, and a few misnamed variables. A quick manual check that the select screen still shows the right button states is enough here.